The post-processor tests build their own profile and dresser inline: two line segments made into contour curves, and a profiling tool made of two half-arcs of radius 1. This copies fixtures that the program-generation job tests already build. The post-processor tests should use those same shared fixtures, so that both suites run on identical inputs and a change to the fixtures needs to be made in only one place.

Right now `ProgramPostProcessorTests` builds its `Input` from a hand-written list of two `Line`s, (0,5)→(10,10) and (10,10)→(20,5), each turned into a contour curve. Its `Dresser()` builds a `ProfilingTool` from two arcs of radius 1 centred at the origin, with an empty second curve list, origin point, `false` and `1`. These look like the shapes that `ProgramGenerationJobTests` builds, which probably exposes `Profile(...)`, taking flat x/y pairs, and `Dresser(radius)`. I'll check that both helpers are public and static and return the right types: something `InputCurves` accepts, and a `ProfilingTool`. I also need to confirm that `Dresser(1)` gives exactly the same arcs, flag and final argument as the inline version. If it differs, the expected NC text in these tests would change without anyone noticing.

I'll add a using for `Nortabex.Tests.ProgramGeneration` and replace both bodies with calls to those helpers, passing 0,5,10,10,20,5 and radius 1. The wheel container stays local because it is specific to these tests. After this the `List`, `Line`, `Arc` and `Math` usages may be left unused; I'll see whether any other code in the file still needs them. The existing NC-text assertions should still pass unchanged, and that is the check that the shared fixtures match the inline ones.